The backup code writes out the full namespace every time it uses the JSON serializer. It appears as System.Text.Json.JsonSerializer and System.Text.Json.JsonSerializerOptions, on lines that already carry long SQL strings and chained null checks. Other files are getting the same tidy-up, and this one should read like them: short type names and the namespace imported once at the top. The JSON options, the settings and status-file handling, and the optimistic version check must all behave exactly as they do today. This is a readability cleanup only.

Right now BackupManager names System.Text.Json in full at every use. It does this for the static Json options built from JsonSerializerDefaults.Web, and for deserialising BackupOptions from the settings row in Options(). It does it again when reading BackupState from the status file, where a missing file or a thrown exception falls back to a fresh state. The same holds for serialising the state into a .tmp file that is then moved over the target, and inside the db.Write callback that checks the stored Version and writes options with Version raised by one. The file's only using directive is Microsoft.Data.Sqlite, so each call repeats the full namespace. That buries the SQL and the conflict logic on lines that are already long.

The fix is to add a using for System.Text.Json at the top and shorten each reference to JsonSerializer, JsonSerializerOptions and JsonSerializerDefaults. I could have added an alias, or pulled the JSON calls into small helpers. An alias would still differ from the sibling files, which are moving to plain usings. Helpers would change the structure, and this is meant to be a name-only edit. The private static field is still called Json, and it does not clash with the namespace, because System.Text.Json is only reached through the using. The unqualified names now come from that one import. If anything else in scope declared a JsonSerializer, I would see it at compile time.

Nothing about behaviour should change. The options object and its Web defaults stay the same, and so do the `?? new BackupOptions()` and `?? new BackupState()` fallbacks. The catch around the state read, the temp-file-then-move write and the 409 DomainError on a version mismatch are all untouched. I have to take care not to change any expression apart from the qualifier. That matters most in the long Store.Execute call, where the `options with { Version = current.Version + 1 }` argument has to stay exactly as it is.

The matching edits go in the other files. LoginAppearanceFeatures imports System.Text.Json and System.Buffers.Binary. The payment Map method drops its long WebApplication qualifier, and the data-sync Map method drops its long WebApplication and HttpContext qualifiers. For those, I still need to check that the shorter names resolve through usings, implicit or explicit. No new test is needed beyond what already exists. The existing coverage should still show that saving backup options with a stale Version returns 409, and that a good save raises the stored Version by one. It should also show that a corrupt or missing status file reads back as an empty BackupState. A clean build is the main check.